The CMS demo controllers (Archivo, Restrictor, Tema, Imagen, Descriptor) reject a zero ID by throwing GenericException. Each call spells out the full namespace, passes the error code as a hand-typed "INVALID_ID" string, and wraps a plain message in an interpolated string that has nothing to interpolate. Repeating the literal in many places makes it easy for one copy to drift from what callers match on, and the noise makes the checks harder to read. I want every one of these ID checks to raise the same shared invalid-ID code, written the same short way, with the Spanish messages unchanged.

Every guard in the Archivo controller has the same shape. If the incoming object's ID equals 0, it throws SELTETEC.General.Util.General.GenericException with the string "INVALID_ID" and a message such as "El Identificador de Archivo es invalido" or "El Identificador de Restrictor es invalido". This happens before the call into BaseAdoArchivo for selecting restrictors or archivos, deleting by ID, deleting the restrictor arrays, or inserting an Archivo/Restrictor pair. The insert method checks both pobjA and pobjB. The Restrictor, Tema, Imagen and Descriptor controllers repeat the same guard in their select and delete paths.

Nothing here is broken at runtime. The problem is maintainability. The error code is a magic string copied into many call sites, so a typo in any one of them silently produces a different code that callers matching on it would miss. The fully qualified type name and the `$` prefix on strings with no placeholders add clutter and suggest the message was meant to be dynamic when it is not.

I'll refer to the code through a constant on the exception type itself, GenericException.INVALID_ID, rather than adding a separate constants class in the CMS namespace. The other layers that throw GenericException probably want the same code, and keeping it next to the type avoids a second definition that could disagree. I still need to confirm whether GenericException already exposes INVALID_ID or whether I have to add it. If I add it, its value must stay exactly "INVALID_ID" so that anything comparing codes keeps working. Shortening the type name means each controller needs a using directive for SELTETEC.General.Util.General, unless one is already there, which I need to check file by file. I'll also make sure the short name GenericException doesn't clash with another type in scope. The messages stay word for word the same, including the difference between "Archivo" and "Restrictor" in the insert method's two checks, which must not be swapped.

The change has to cover all five controllers at once. Otherwise the codebase ends up with a mix of literal and constant usages, which is the inconsistency I'm trying to remove. The conditions themselves stay as they are: only an ID equal to 0 throws, and the BaseAdo calls that follow are untouched.

A test should call each guarded method with an ID of 0 and assert three things: a GenericException is thrown, its code equals GenericException.INVALID_ID (and that this equals "INVALID_ID"), and its message matches the expected Spanish text. For the insert method, it should cover pobjA with ID 0 (Archivo message) and, separately, a valid pobjA with pobjB at 0 (Restrictor message). A non-zero ID should reach the data layer without throwing.